The present box tests hard-code treasure type numbers (3, 4, 5, 10, 11, 12) for card, tile, item, gem, gold and ration. If the game's treasure type values ever change, these tests silently drift. They should take their values from the game's own definition of treasure types.

Today PresentBoxTests declares its treasure kinds as bare integers: Card = 3, Tile = 4, Item = 5, Gem = 10, Gold = 11, Ration = 12. Nothing ties those numbers to TreasureEnum in Belretec.Common.Enum, so a renumbering there would leave the tests building present boxes of the wrong kind. It would also leave a reader guessing what 4 means. I keep the const int fields, because the test data types such as PresentBoxInfo carry treasureType as an int. That way every use site stays untouched. I cast each enum member to int instead of switching the fields to the enum type. The local name Tile maps to TreasureEnum.Island, which is the one mapping that is not name for name, so it is worth a check.

The same cleanup belongs in the sibling tests. ShopTests has Gem and Gold, and SummonTests has Gem. The login bonus test has treasureType 5 for items. Mission frequency uses MissionFrequencyTypeNumber, and stage area uses StageType. Those files may need the matching using directive if they lack it. No new test is needed. The existing ones should pass unchanged, which confirms the enum values equal the old literals.